Timing analysis breaks when a thread's recording begins with a method exit whose entry happened before recording started, or whose entry was lost. The exit handler assumes the thread's call stack has something on it and fails on an empty one. Such stray exits should be tolerated, and the thread's remaining calls should still produce correct method and child times.

In ExitMethod the code calls LevelMethod.Peek() and compares the top node's ModuleId and MethodId with the exiting method before popping it. When a thread's first event is an exit, for example a B that was entered before the processor started listening, LevelMethod is empty. Peek on an empty stack throws, so one unmatched exit takes down the whole timing pass instead of being skipped. A mismatched exit on a non-empty stack already falls through the comparison. Only the empty case is unguarded.

I want the smallest fix that keeps the existing matching. LevelMethod.FirstOrDefault() gives the same element as Peek, because a stack enumerates from the top, and returns null when the stack is empty. Adding a null check ahead of the id comparison sends the empty case down the same path as any other non-matching exit. Wrapping Peek in a try/catch or a Count check would also work, but a null check is the least noise. I am leaving whatever the non-matching branch does as it is.

The test should register two methods, A and B. It sends an exit for B on thread 1 with no prior entry, then A entered at 10 and exited at 40. It then checks that TimingVisitorBase produces A with a method time of 30 and a child time of 0. That pins both points: the stray exit no longer throws, and it does not distort the tree for the rest of that thread.